While a book's table of contents is being fetched, or another site is being searched for updates, the book still reports a normal, idle status. The shelf and anything else watching the book cannot tell that work is under way. The book should show it is downloading during that time.

In GetChapters, and in the loop that walks _webs searching each site for updated chapters, the book's CurrentStatus is reset to CurrentStatusType.Normal. The status text and OnDownloadBook notification then say "获取目录中" or "正在【…】上搜索更新", so the text claims work is going on while the status flag says the book is idle. Anything keyed off CurrentStatus, such as pause or delete handling on the shelf or a check for whether a download has ended, probably treats the book as finished while the worker is still busy.

The simplest fix is to set CurrentStatusType.Downloading at both points instead of Normal. I would rather not add a separate status value, since Downloading already describes this state. I still need to check where the status returns to Normal or a failure value after the chapters finish, so a book does not stay stuck as downloading. A test should start a download, hold the chapter responses, and assert that the book reads as downloading until they are released.